The audit log reader still uses the old protocol namespace constant and compares the response status as a plain integer. Elsewhere the code now reads the LF namespace from the shared XML helper and treats status codes as a typed value. This file should build and behave consistently with that.

Right now the audit log enumerator checks `response.StatusCode != 200`. It also looks for the "col" and "auditlog" elements under `ProtocolUtil.CrNamespaceUri`. Related files are moving their namespace lookups to `XmlUtil.LfNamespace`. They are also casting `StatusCode` to int before comparing, which suggests `StatusCode` is becoming a typed status value and no longer a raw int. Once that happens, a bare comparison with 200 probably stops compiling. I'll cast to int and keep the literal 200. That keeps the existing rule that only 200 counts as success. Comparing against the enum value would work too, but most sibling call sites use the cast form.

For the namespace, I'll point both `ReadToFollowing` calls at `XmlUtil.LfNamespace`, matching the other readers. I still need to check that it holds the same URI the server emits. If it doesn't, every read will fail to match. The "col" lookup would then throw `MalformedDataException`, and enumeration would end at once. A test should pin two things. First, a 200 response with the expected namespace yields the audit log entries. Second, a non-200 response goes through `DecodeError` after the response is closed.